The stability analysis class still targets the old OBBEBEX task-execution and graphics types and the old property-setter helpers. It needs to move onto the GALDALOR framework like the neighbouring analysis classes. Today it also misbehaves. Its Results property always returns null and drops whatever is assigned, and its Color always reads as null. The heeling-force azimuth fallback still reads azimuths from the heeling force model's old data layout. After the move, the analysis should build against the new framework, keep its results and colour, and take wind azimuths from the model's current wind heeling moment definitions.

Right now this class imports the execution model from OBBEBEX.One.TaskExecution. Its reference properties call SetReference with a nameof string first. Its plain values, HeelingForceAzimuth and NumberOfWindArrows, go through SetField the same way. GetDependencies is declared as an override, and Render takes an unqualified IGraphicsFactory. The sibling analysis class and the execution-context classes are being moved to GALDALOR.BRIX.TaskExecution.ExecutionModel and GALDALOR.Commons.Graphics in the same effort. This class has to follow them, or it will no longer line up with its base types.

Setters are the bulk of the work. Under the new base class, SetReference takes the field by ref, the new value, and a boolean, with no property name. Plain values use SetValue with the same shape. I pass false everywhere, which probably turns off some extra behaviour such as forced notification. I still need to check what that flag does before I trust it across HydroModel, LoadingCondition, LoadingConditions, DamageCases, HeelingForceModel, HeelingForceAngles and HeelAngles. The comment on HydroModel says SetReference is chosen over a plain setter so reference tracking and dependency notifications follow the change. I keep SetReference for that reason and do not collapse everything into SetValue. GetDependencies loses its override modifier, which suggests the new base no longer declares it virtual; the sibling class makes the same edit. I also need to check that nothing still expects the base to call it. Render names GALDALOR.Commons.Graphics.IGraphicsFactory in full, because OBBEBEX.One.Graphics is still imported and the short name would be ambiguous. For the same reason, a using alias points Color at GALDALOR.Commons.Graphics.Color. GetDeck now returns a list of OBBEBEX.One.Geometry.Point3D instead of Deck, probably in line with the context's deck edge points held as a list of Point3D.

Two getters are plainly wrong. Results returns null and its private setter throws the value away, so any results produced by a run are lost at once. I back it with the results field. Color's getter returns null, so I return the color field. I leave its setter as it is for now and will check later whether it should store the value too.

The heeling azimuth logic was written for a nullable HeelingForceModel with a Data.Azimuths list. The property is a Reference<HeelingForceModel>, so comparing it to null is not the right test. The emptiness check becomes HasValue. The azimuths come from Value.GetWindHeelingMoments(), keeping only the user-defined wind heeling entries, flattening their Azimuths, and applying Distinct before ToList. A model can hold several user-defined definitions with overlapping directions. Without Distinct, the duplicates would make one real direction look like several and quietly skip the single-azimuth fallback. Other kinds of wind heeling entries contribute no azimuths, so a model made only of those counts as having none. When there is no model, I still return an empty list, so the comment about avoiding a null dereference stays true.

Other work goes with this. The stability context gains real backing fields and derives WindPressure from the wind heeling moment contexts. The results class moves to Rect3D and new Angle arithmetic. Both have to build alongside this class. The Angle? and Reference types used here should keep serializing under the same DataMember names.

A test should check the following. An assigned Results value is returned again. A Color set through the field is returned. With no heeling force model, the azimuth list is empty and no exception is thrown. With two user-defined wind heeling entries that share one azimuth, exactly one direction is seen and the single-azimuth fallback applies. Setting each reference property should still raise change notification, assuming that is what SetReference with false does.